This file does not compile against the current adapter API. The local that holds `mAdapter.GlobalVariables` in `ProcessConfiguration` is declared with a type that does not match what the property now returns. The message-handling path also calls `SchemaValidate` and `Transform` with signatures that no longer line up. The file needs to build again so the service keeps validating and transforming incoming messages.

Right now `ProcessConfiguration` stores `mAdapter.GlobalVariables` in a `GlobalVariablesProperty` local. The other service and transport classes read the same property into a `GlobalVariableCollection` local, so that is probably its real type. I'll retype the local to match rather than cast, since a cast would only hide the mismatch. Any later use of `mGV` in this method still needs a look to confirm it works on that collection's members.

In the message handler, `mSubSchema.SchemaValidate(Ms)` and `mSubXform.Transform(ref Ms)` get a second argument, `true`. I'm inferring the new signatures take that flag, and I still need to check what it controls, because it could change stream handling before `Aliasing.SetAliasingFromMessage(Ms)` runs. A test should push a message through this path and confirm that validation, transformation and aliasing still work on the returned stream.